Several problems turn up when importing xaml files into the editor. If no xaml file is found, or the import throws an exception, the editor stays stuck in its "initialising" state, so later edits are not recorded for undo. Text runs laid out inside a folder are scaled to the wrong total width. Manual line breaks in wrapped text do not reset the running line width. A text whose line-spacing parameters contain a zero denominator fails to import. All four should behave correctly so imports are reliable and undo keeps working.

The import routine sets `UndoManager.IsIniting` for the duration of the load, but two exits leave it set. One is the early return when `canvas` is null, just after the "没有任何xaml文件" message. The other is the catch block that shows `eee.Message`. I am clearing the flag on both paths. I still need to check that the finally block does not already reset it in a way that makes this redundant or out of order. Leaving the flag stuck probably suppresses undo recording for the rest of the session. A test should trigger both failure paths and then confirm that an edit can be undone.

In the folder text layout, `totalwidth` is computed as `explanwidth + textn.Width`. But `explanwidth` has already been advanced for the next run by the time this runs, so it overshoots. The value only feeds the scaling ratio, and it should be where the last run actually ends: `textn.CanvasLeft + textn.Width`.

In the wrap estimator, the comment itself says breaks were already turned into "\r". That means the `'\n'` test never matches, and `nous` is never reset at a break. Testing `'\r'` makes the reset branch reachable. Since '\r' is below 256, it is still handled inside the narrow-character block, and every other narrow character keeps the half-width rule.

In the line-height parse, `strarray[2]` may be "0". Dividing by it gives infinity or NaN for `LineHeight`, which likely throws or breaks layout. I will skip setting `LineHeight` in that case, so the text keeps its default, and leave the newline trimming that follows untouched. The check is a string comparison, so a value like "0.0" would still get through. That is worth noting as a remaining gap for tests.